User environment settings, such as locate tolerance, data precision and snap options, are set locally or defaulted today rather than read from the server. The client control and the tests should load each user's saved environment from the server, so that behaviour follows the logged-in user.

Right now the test setup writes seven settings straight into App.Environment.Setting: General\LocateTolerance, DataJingdu, AffirmRefer and the four Catch selects. It can do that because the indexer creates an empty SettingValue for any unknown path. The Setting class is changing so that the indexer returns null for a missing path, and LoadValues fills the values from the XML produced by SaveValues. This fixture therefore has to get its settings the way the real client will. That means calling ServerCallAgent.LoadEnvironmentInfo("admin") on the shared connection and passing the result to LoadValues. Assigning values to missing paths would now throw.

This only works if the server's "admin" environment actually contains those paths with the values the geometry tests expect, so the server-side test data probably needs checking. The ServerTests case that saved "<Environment Map=\"1\"/>" under "admin" would overwrite that shared record, so it moves to "guest". The server is shared, and an overwrite there would make results depend on test order.